Picking a tournament tier with the banker takes the prize money from the player straight away, before they decide between the bank route and funding the fight themselves. Anyone who picks a tier and then backs out of the betting menu has lost the gold for nothing. The cost should only be charged once the player actually commits to one of the two betting choices.

Right now the tier selection callback stores `level` in `_tournamentGameLevel`, calls `GiveGoldAction.ApplyBetweenCharacters(Hero.MainHero, null, cost)` and switches to `ad_menu_banker_tournament_zhuang`. So the charge happens on entering the betting menu, not on choosing a bet. Any path out of that menu other than the two bet options, which I expect exists and should check, leaves the player poorer with no tournament and no bank payout. The tier is already kept in a field for later reads. I'll do the same with the cost: keep it in a new int field when the tier is picked and charge it only in the consequence of each betting option.

Both options need the charge. On the bank route it goes right before the fixed `BankFundingReward` is added, so the net effect matches today's: pay the tier cost, get 1000 back. In the self-funded option it goes next to `_isCanCreateTournament = false`, before `CreateTournamentGame` runs. That keeps it tied to the day's tournament being spent even when that call returns early for lack of a town. The stored cost is overwritten every time a tier is picked, so going back and picking another tier charges the newer amount. A test should check that picking a tier leaves the hero's gold unchanged, and that each betting option then deducts exactly the stored cost once (the bank route also adding its reward).